CopyBooleanValues.Load returns null when the destination folder does not exist, so callers that expect settings receive nothing and have to guard against it. A missing folder should behave like a missing file and give back a new, empty CopyBooleanValues. The sibling copy-value loaders need the same behaviour.

Today Load resolves the path, with a null or empty value falling back to Constants.TemporaryPath, and then checks whether the folder exists. If it does, it either reads the file or, when the file is missing, creates a new CopyBooleanValues. If the folder is absent, nothing is assigned, and m_CopyBooleanValues probably stays null, which is what the summary comment says. On a fresh machine the folder is probably missing, so callers get null where they would expect defaults. I will add an else branch to the folder check that assigns a new CopyBooleanValues. I am not creating the folder here, because a load should not write to disk. I will update the summary to match.

The same gap exists in CopyBinaryValues, CopyStringValues, CopyNumericValues and CopyDateTimeValues, so each gets the same fallback. The exception path in the catch block is left as it is. A test should call Load with a path that does not exist and assert that the result is a non-null, empty instance. It should also check that an existing folder with no file still returns an empty instance. Callers that null-check the result should still get a look, but they probably keep working.